The food activity hub test in ActivityTests checks the hub screen with six near-identical Assert.Contains calls plus a separate comment about the fake server's friends. This makes the test long and hard to scan. It should read as one clear statement of what the hub must show, with the same checks as before.

Right now, after Home() and tapping "Food_Btn", the test grabs Player.Screen() into hub and asserts six strings one by one. Those are the ActivityMain and BBQSystemMain views, the "體力補給" title, the free-eat and "獲得30體力" labels, and friend "好友10". A lone comment sits midway for the friend check. Nothing is broken. The block is simply verbose, and the comment only covers part of it. I'll fold the expected strings into one array, loop over it with Assert.Contains, and put a single comment above that says what the whole screen should hold.

I'm keeping Assert.Contains with the same exact strings, so the behaviour is unchanged. A failure still names the substring that's missing, though it no longer points to a distinct source line. The energy capture and the Btn_Eat tap that follow stay as they are. No other tests or helpers need to change.